The buyable-quantity calculations cast the result of `buyableQty / lotSize` to long even though it is already whole-number division. Readers may think a fractional step happens there. Drop the redundant casts so the lot truncation reads plainly, with no change in results.

Both quantity methods first compute `buyableQty` as a long: the balance divided by `future` in one, and by 100.01 in the other. They then return `(long)(buyableQty / lotSize) * lotSize`. The comments already say integer division does the truncation, so 999 with lot 100 gives 900, and a balance of 100010 gives 1000 units, which stays 1000 with lot 1000. That means the outer `(long)` cast does nothing and misleads the reader. I am writing `buyableQty / lotSize * lotSize` instead, which evaluates left to right with the same truncation. The same cleanup drops the `(int)` around the rounding ternary in the volume-rounding control, since that ternary already yields 0 or 1.

The one risk is the type of `lotSize`. This is only a no-op if `lotSize` is an integer type. The comments imply it is, but I still need to check the parameter declarations, because a floating-point `lotSize` would turn this into a behaviour change. A zero lot size behaves the same before and after, since the cast does not affect the division. Tests should pin the documented cases: 999 with lot 100 gives 900, and 100010 with lot 1000 gives 1000.